In the settings, the "save unsaved items" entry is not a setting of its own. It gets loaded as a second copy of the deletion confirmation, so it shows the wrong name and description and changes the wrong stored preference. Users need an independent toggle for whether the editor asks to save unsaved page properties. It should keep its own stored value and notify the rest of the app when it changes, as the other confirmation settings do.

During initialisation, SettingsService assigns HideSaveUnsavedItems from GetHideConfirmationWhenDeletingSetting(). That getter probably returns the cached HideConfirmationWhenDeleting instance once it exists, or else builds a fresh deletion setting. Either way, HideSaveUnsavedItems ends up with the deletion setting's type, name and storage key. Toggling it then writes the deletion preference, and the app has no value of its own for the editor's save-unsaved question.

I'll follow the pattern the neighbouring getters already use, such as the one for show-more-details. The new getter returns the cached property when it is not null. Otherwise it reads the stored bool under _DialogConfirmationFormat with the key "macroeditor_save_unsaved_page_properties", defaulting to true. It builds a BoolAppSetting with a new AppSettingType.HideSaveUnsavedItems enum member, its own name and its own description. It hooks a PropertyChanged handler that stores the value and sends a SettingChangedMessage, and it records that handler in _PropertyChangedHandler so it can be detached like the others. I'm reusing the existing formatting and messaging and not adding a new mechanism, which keeps consumers of SettingChangedMessage unchanged. Whatever reads this setting elsewhere in the editor still needs a look, to confirm it checks the right type or key.

The enum needs the new member. A test should open the settings, wait for the groups to load, and then assert that the service's HideSaveUnsavedItems has the HideSaveUnsavedItems type. That pins down that it is no longer a second deletion confirmation. It would also be worth checking that toggling it leaves HideConfirmationWhenDeleting alone.